The enemy ground vehicle's minigun and the enemy helicopter's two miniguns are too weak: in play they pose much less threat than the encounters are meant to. Both weapons should be tuned up to roughly double their current strength, so that these enemies feel properly dangerous and the levels keep their intended difficulty.

Each enemy weapon is built by a call to Launcher with a gun object, the shot prefab and three numbers. The vehicle's MiniGun passes 1 as the first of these numbers, and each weapon_minigun on the heli passes 1.5f. The other two values, 40 and 100000, are the same for both and I leave them alone. I still need to check what that third parameter feeds inside Launcher, probably damage or rate of fire. Either way, raising it is the intended lever. The vehicle goes to 2 and each heli gun to 3. That doubles both, and the heli stays ahead of the vehicle by the same ratio. Changing the shot prefab instead would also affect every other weapon that shares it, so I keep the tuning per enemy.

The heli builds its two guns in a loop, so one edit covers both mounts. I don't need to touch EnemyVehicleShooting or EnemyHeliShooting, since they only reference the guns. A test should check that each built Launcher carries the new value: 2 for the vehicle and 3 for both heli guns. It should also check that the 40 and 100000 settings stay unchanged. Since the game can now be started directly in a given scene, I can probably jump straight into a combat level to check the feel by hand.